With a freeze set, opening a smaller file makes clearing the freeze reach for a row or column index the new grid no longer has. The open should instead drop the freeze quietly: show the new contents, raise no message, and leave no freeze recorded.

subDgvFrozenClear unfreezes row 0 and column 0, then uses the indexes saved in miRowColFrozen to reset Frozen and the divider on that row and column. It only checks that each index is at least 0. When the grid has been reloaded with fewer rows or columns, for example a one-cell file after freezing at (2, 2), the saved index points past the end of dgv1.Rows or dgv1.Columns, and the indexer probably throws. I bound each index by dgv1.RowCount or dgv1.ColumnCount. I keep the existing clear-then-reset sequence rather than changing the order of the file-open code, because the per-index reset is there for Mono, where clearing row 0 does not release the band. A row or column that no longer exists has no divider left to reset.

The test should freeze at (2, 2) on a 3x3 grid and then open a file that contains only "x". It asserts that the CSV is "x", that no messages were raised, and that miRowColFrozen ends as {-1, -1}. That last part depends on the rest of the clear routine still resetting the indexes, which I should confirm.